The player death routine spawns gibs, blood and an explosion, but it reads badly. Every spawn result is stored in a local called `rigidbody2D`, the same name as a familiar Unity component property, and each result is cast to Rigidbody2D. The variable is then overwritten over and over and never read, and the explosion result also goes to an unused variable. The death routine should be easy to read, with no misleading names or dead variables. The player must still see exactly the same pieces spawn, in the same places, as today.

In `Death()` the code calls `Instantiate` seventeen times. The head, chest, two legs and tail spawn at their marker transforms. Five blood objects spawn at the player's own transform: `blood` twice, plus `blood2`, `blood3` and `blood4`. Three `rocketGib` and three `rocketGibBig` spawn at `rocketPos`, and one `explosion` spawns at the player's transform. After that, `Destroy(gameObject)` runs. The first sixteen results are cast with `as Rigidbody2D` into one local named `rigidbody2D`, which is reassigned each time and never used. The explosion goes into `explode`, which is never used either.

The local's name is the real problem. It matches the `rigidbody2D` member that Unity components have historically exposed, so a reader can easily think the code touches the player's own body. The casts also suggest the results matter. If some of these prefab fields are GameObjects rather than Rigidbody2D, which I still need to check, the `as` cast quietly gives null anyway. Nothing reads the results, so the clearest fix is to call `Instantiate` and drop the return value. I could instead rename the local or give each spawn its own typed variable. That still keeps values nobody needs and forces a type decision on every field. Dropping both variables avoids that.

Behaviour has to stay the same. The calls keep the same prefabs, positions, rotations and order, including the repeated `leg`, the repeated `blood`, and the three of each rocket gib. An `as` cast never throws, so removing it cannot change what happens. If a prefab field is unassigned, `Instantiate` still fails the same way it did before. The comment about `Destroy` taking effect at the end of the frame still holds. Any code after `Destroy` keeps running. I should confirm it never referred to `explode` or the local `rigidbody2D`, though as block-local variables nothing outside `Death()` could have used them. No other file needs to change.

A play-mode test should call `Death()` on a player with all prefab fields set. It should count the clones of each prefab: one head, one chest, one tail, two legs, two `blood`, one each of `blood2`, `blood3` and `blood4`, three `rocketGib`, three `rocketGibBig` and one explosion. It should check that each clone spawns at its expected marker position, and that the player object is gone by the next frame.